Several rendering classes (the grid, tabs, autocomplete and date picker helpers) use terse or unclear local names: `jov`, `gfc`, `cnt`, `lheaderGroups`, `p`, `str`, `str2`, `first2`, `ia`, `fa`, `hid`, `vv`, `v2`, plus a method spelled `Midrender` next to a sibling class's `MidRender`. Reading and reviewing these methods means decoding each name first, which slows maintenance and invites mistakes. I want these locals and private helpers to have descriptive, consistently cased names. The rendered HTML, scripts, validation and exception messages must stay exactly as they are, so no user sees any difference.

In the grid renderer, the script builder is held in `jov`. It is filled with columns, header groups and nests, passed to `Util.AddCommon`, and finally either returned through `getFuncArg()` when `replace` is set or rendered after the markup. The markup pieces are `gfc`, which wraps `contentStr` in `awe-gfc`, and `cnt`, the `awe-content` table container. The header-group validation copies `headerGroups` into `lheaderGroups` to call `FindIndex`, and reuses a list `p` that collects one column's groups, checks that one has `Level == 0`, then clears. None of these names says what the thing is. In particular, `p` hides the fact that the list is per-column scratch space, and that is exactly what the comment above `Clear()` has to explain.

I'm going to rename rather than restructure. I could extract helpers or build `p` fresh inside the loop, but that changes shape and risks subtle differences in evaluation order or in which exception fires first. A rename keeps every statement in place. So `jov` becomes `jb`, matching its type `Jb`. `gfc` becomes `groupedColumn`, `cnt` becomes `table`, `lheaderGroups` becomes `headerGroupList`, and `p` becomes `leaf`. I also update the comment that refers to `p` so it names `leaf`. The lookup that builds `leaf` still indexes `headerGroups[i]`, not the list copy, and I leave that alone.

The same problem exists elsewhere, so I handle those files in the same pass. In the tabs renderer, `lcontentAttr`, `str`, `first2` and `str2` become `contentAttr`, `html`, `firstPane` and `content`. The two loops still have to iterate `tabs` in the same order, because the comment there says pane switching works by index. In the autocomplete's `MidRender`, `ia` and `fa` become `inAttr` and `uiAttr`, matching the parameter names the date picker already uses in its own `InitAttributes`, and `hid` becomes `hidden`.

In the date picker, `Midrender` becomes `MidRender` for consistency. That means every caller, including `Render()`, and the comment that names it must be updated. Other callers probably exist in the project and still need a search. There, `vv` becomes `dataVal` and `v2` becomes `parsed`.

One spot is more than a rename. The `DateTime?` branch currently calls `Autil.GetValue(ai, name, value)` a second time and casts the result. I'll cast `dataVal` instead. The arguments are identical and the first result is already known to be non-null, so this should yield the same value. It does assume `GetValue` has no side effects and gives the same result on a repeat call, which I should confirm.

The edge cases to keep intact are the `replace` path, which returns early even though the markup strings are already built. Others are a `FindIndex` result of -1, which still reaches the index check and throws. A column without a level-0 group must still throw the same message, and an unparseable date string must still fall through to `svalue`.

A test should pin byte-for-byte output. That means grid markup with and without `showHeader` and with `replace` set, and tab markup with both custom and generated buttons plus the hidden-pane style. It should also cover autocomplete output with `generatePropId` on and off, and the date picker value for a `DateTime?`, a parseable string and an unparseable string. It should also check that both header-group exceptions keep their text.